In the labyrinth delivery game, a character asks for an item and the player should fetch it and bring it back. Today, walking over any item on the way picks it up automatically, as in the plain maze. The game then treats that item as delivered, and no character can ever ask for it again, so a round can get stuck and never be won. Items should be taken only when the player presses the take button. Wrong items and wrong characters must not count. The whole fetch-and-deliver loop needs test coverage.

GameLabirinthDelivery extends GameLabirinth. The base maze's Update_This collects any item the player walks over. That suits the plain maze. In the delivery variant, that pick-up marks the item as delivered, so it drops out of the pool of things a character can ask for. Delivery already has its own arrival logic. A negative currItemIndex means the requested item is being carried, so arriving at a node tries a delivery. Otherwise arriving tries a pickup, and that pickup is driven by onTake. The automatic collection on the way conflicts with that.

The simplest fix is to override Update_This in the delivery class with an empty body, so taking happens only through onTake. I could instead narrow the base pick-up to the item currently requested. But that would still count it as delivered at pick-up time, not when it is handed over, and it would leave two code paths deciding when an item is taken. Removing the on-the-way behaviour for this subclass keeps the rule in one place. I'll document why on the override.

The test fixture needs to match how the delivery game reads items. The shared maze setup currently builds an ITEMS parent with children named item-N placed at NodeAt positions. I'll switch it to the same Infos helper I use for targets. Judging by the ITEMS-N names and the ObjectInfo text the tests read, that helper probably creates named info objects at the given nodes. I only call it when itemNodes is non-empty, so mazes without items don't gain an empty ITEMS root. Other maze tests that relied on item-N names still need a look.

StartDelivery puts items at nodes 3 and 4 and characters at nodes 1 and 5. It also gives each character a cloud-text with a txt child, adds button-take, and sets the DOT prefab as tracePointProto. It sets an audio clip for onGiveItemAudio, so nothing fails on a null reference. The Asker helper finds the character whose cloud is active. It reads the requested item's node from that cloud's text and reads the asker's node from its ObjectInfo.

One test walks each requested item to its asker twice, waiting 1.6 seconds after each delivery, and expects MENU-WIN with result 1. The other test pins several things:
- The help path is drawn: trace-point-11 exists and trace-point-12 does not.
- Walking onto the other item leaves it at its node. This is the regression check for the empty override.
- Carrying the right item to the wrong character keeps the ProgressBar at 0.
- Reaching the right character brings it to 1.

The second test asserts that Engine.exceptions is empty.